Several test classes each load the program's municipality data with the same reflection call to the private loader and the same long path to DatiComuni.xml. The copies can drift apart and clutter the tests. The loading should be defined once and shared by every test that needs the municipalities.

Right now three places repeat the same code. One is a consultation test after GiveCredit. One is the PagineV7Tests constructor before RegistryManager.LoadTecnico. The third is an RTF test that sets CodiceComuneDiStampa to Roma. Each one calls typeof(DataStoreManager).GetMethod("LoadComuni", NonPublic | Static) and invokes it with a path built from Bin, "..", 007_Applicazione, data, archivi, AsysCEI.sol and DatiComuni.xml. If the method name or the archive layout changes, every copy has to be found and fixed.

I'll put an internal static helper, CaricaComuni, in the shared test helper class, next to Tutti and the existing Bin. It will fully qualify Applicazione.Biz.DataStoreManager, so it does not depend on that file's usings. It probably still needs System.Reflection and System.IO in scope there, and I should check that. The callers then call it by its bare name, which assumes they can reach the helper's members unqualified. That needs a look for each class. PagineV7Tests no longer uses reflection itself, so its System.Reflection using can go. Behaviour stays the same: the same private method, the same file, still loaded at the same point in each test. The existing tests that read DataStoreManager.Comuni, such as the Roma lookup, will then exercise the helper.